When a web user is imported as a new client, the client record is saved without its combined full name. The user's email is also saved without a link to the client. The new client's name should show in listings and in the creation message, and the email should be findable from the client.

Right now, when no existing client matches, the code builds a new cliente from the web user. It sets apellido, nombre, nro_documento and id_web, but never ApeyNom. The confirmation text "Se creó el cliente {cli.ApeyNom}…" then probably prints an empty name, and anything that lists or searches by ApeyNom misses the client. The mail record gets only entidad_id and mail. Queries that look up a client's emails through cliente_id probably find nothing.

The fix is to fill ApeyNom as last name, a space, then first name, trimmed. That way a missing first or last name leaves no stray space. It is worth checking that this order matches how other code builds ApeyNom. I also set cliente_id on the mail next to entidad_id. I keep entidad_id because other code may still read it.

A test should import a user with both names and check that ApeyNom is stored. It should also cover a user with only a last name and confirm there is no trailing space. Finally, it should check that the inserted mail carries the new client's id in cliente_id.